Running pergola edge classification on a grid made with the editor's "create grid" fails on the outer posts. Each of them borders only one pane, and classification breaks on them. Those posts should be classed as end posts (PostVerLeftPergola), so that pergola grids can be analysed without failing.

In the vertical-edge branch, only an edge with FacesCount == 0 is classed straight away as PostVerLeftPergola. Every other edge drops into the else branch, which assumes two faces and calls GetVEdge on SecondFace. A grid post on the outer side borders one pane, so FacesCount is 1 and f2 is probably null. That dereference is where it fails. I will widen the guard to FacesCount < 2 || f2 == null, so single-face posts and any edge with a missing second face get the end-post class. I prefer this to teaching the else branch to handle one face, because a post bordering one pane is an end post anyway. The roof-beam check further down also reads f2.IsVertical, so it needs a null check as well.

A test should build a 1×2 grid of panes for a pergola and run ModelAnalysis. It should check that there are three posts and that exactly two are PostVerLeftPergola, meaning the middle post takes the two-face path.